In MainScene, SkinSlotPrefabForStore declares its UISkinStoreSlot variable as null at the top and assigns it a few statements later. The null placeholder has no purpose and makes the builder harder to read. Declare the slot where it is created, leaving the prefab unchanged.

SkinSlotPrefabForStore declares `UISkinStoreSlot slot = null`, creates the "SkinSlot" prefab through EngineHost.CreatePrefab, adds a RectTransform, and only then assigns `slot` from AddComponent<UISkinStoreSlot>. Nothing reads `slot` between the null declaration and that assignment. The early declaration only makes a reader check whether some path can see the null.

I'll merge the two into one declaration at the AddComponent call. The order of CreatePrefab, the RectTransform and the UISkinStoreSlot component does not change, so the object built is the same. The later code that fills skinImage, blockedHolder and blockedImage from the child nodes does not change either. No other code reads this local, so nothing outside the method needs updating. This is purely a readability change, so no new test is needed. A check that the store prefab still has its skin image and locked holder wired up is enough to confirm nothing moved.